When HTML_Get fails to download a page, it still reports success. It appends the error text and then appends whatever page was fetched on the previous call, so callers get a stale page that looks like a good result. A failed fetch should report an error and leave out any earlier page, the same way HTML_GetHttps already behaves.

Right now HTML_Get wraps m_WebClient.DownloadString in a try/catch. The catch appends ex.Message to theResultString and then falls through. The code after the catch appends m_HtmlString and returns APP_OK. Because m_HtmlString is a field that keeps its old value when the download throws, the result ends up with the error line and then the previous page, and the return code says everything worked. The existing comment even notes that the earlier page gets appended. HTML_GetHttps is documented as returning APP_Error_Exception on any failure, and its summary states outright that HTML_Get differs, so the two are inconsistent.

I could clear m_HtmlString in the catch. That would still fall through to APP_OK, though, so I'll return AppErrorCode.APP_Error_Exception straight from the catch. That matches HTML_GetHttps and skips the stale append. The URL line that was written before the try stays in the result, followed by the error text. I'll also rewrite the summaries of both methods and the inline comment so they no longer describe the old behaviour. Callers that ignore the return code probably need a look. A test should run a successful fetch and then a failing one, and check that the failing call returns APP_Error_Exception and that its result holds the error text but not the first page.